The Twitter connector misbehaves in three places. When a stream read times out, cleanup can fail with a null reference if no stream was ever opened, when it should end quietly. A list query that gives only one of subscriber id or subscriber screen name, under application-only authentication, is wrongly rejected with the "must specify Subscriber, Member, Owner, or ListId" error. A SELECT without a LIMIT can shrink a configured row limit to zero or less. All three should just work.

In the timeout branch of the stream error handler, the code calls this.stream.Le() with no check and then sets this.stream to null. If the timeout happens before a stream is assigned, or after it has already been cleared, that call throws a null reference. That new exception hides the quiet shutdown the comment promises. So I only call Le when the stream is not null, and I still clear the field afterwards. In the list operation selection, the guard uses OR across the two subscriber fields. It therefore throws when either field is empty, even if the other one is filled in. The intent is to reject only when both are missing, so it becomes AND. The access-token condition stays as it is.

The row-limit clamp compares GetLimit() with RowLimit and adopts the query limit when that is smaller. A query with no LIMIT probably reports 0 or a negative value, and that then replaces a positive RowLimit. I require the limit to be positive before clamping, because a smaller positive limit is the only case that should win. Tests should cover five things. A timeout with a null stream should end without an exception. A list query with just subscriber_screen_name under app-only auth should not be rejected, and one with neither subscriber field should still throw. A SELECT without LIMIT should keep RowLimit, and LIMIT 5 with RowLimit 100 should give 5.